The mapping code for the Excel export refers to a namespace called `Dalnezo` for its runtime support: the `Mapforce` import, the `TraceProvider` base of `MappingMapToExcel_file_5`, and the `Functions.Core.CreateElement` calls that build the header cells. The runtime library the project builds against probably exposes these types under `Altova`, so the mapping does not resolve. The references need to point at `Altova` so the project builds and the export can run. The header row must still come out exactly as it does now: the same cells in the same order, with the same attributes.

In this part of `MappingMapToExcel_file_5`, the class `seq2661_seq_` yields the header cells through a hand-rolled enumerator. Each `MoveNext` switches on `state` from 1 through 16. Each case calls `Dalnezo.Functions.Core.CreateElement` with the shared element name `var1_create_qname`. It also passes a `seq2662_seq_` through `seq2677_seq_` instance built from the shared attribute `var2_create_attribute_qname` and one per-cell attribute, `var3` through `var18`. The case then bumps `pos` and returns true. The last case sets `state` to 0, not 17. The file also imports `Dalnezo.Mapforce` and derives the partial class from `Dalnezo.TraceProvider`.

The problem is only the namespace. Everything the code touches lives under `Altova` in the library we link, at least by every sign I have. The sibling parts of this partial class are moving to `Altova.TraceProvider`, `Altova.Mapforce`, `Altova.Functions` and `Altova.Types.QName`. So `Dalnezo` names a namespace that probably does not exist for the compiler, and none of these references bind.

I could leave the text alone and add a namespace alias, something like `using Dalnezo = Altova;`, at the top of each file. That would keep the change smaller, but it hides the real library name behind a fake one and has to be repeated in every file. It also leaves readers guessing which assembly supplies `TraceProvider`. Renaming every qualified reference to `Altova` is direct and greppable, and it matches what the other parts of the class are getting. It has one more practical point. C# requires every part of a partial class that names a base class to name the same one. If this file kept `Dalnezo.TraceProvider` while the others say `Altova.TraceProvider`, the parts would disagree unless an alias happened to make them identical. Spelling it the same way everywhere removes that trap.

Nothing about behaviour should move. The case order, the `state` transitions, and the pairing of each case with its `seqNNNN_seq_` class and its `varN` attribute must all stay exactly as they are. The same goes for `pos` incrementing once per yielded element and the final case returning the state to 0. The long comments about column order and the danger of mismatching `varN` still describe the code correctly and stay. I need to be careful that a blanket replace touches only the qualifier. If the per-cell argument shifted by one, a caption would silently get another column's attribute, and the build would not catch it.

Beyond this file, every other part of `MappingMapToExcel_file_5` needs the same treatment, and there are many: the 16-cell blocks, the 56-cell block in `seq175_seq_`, and the attribute builders casting to `Types.QName`. I'll search the whole project for any remaining `Dalnezo` token in `using` directives, casts, field types and constructor parameters, such as the `IMFNode` fields in the attribute sequences. A single leftover either fails to compile or, in a base-class position, breaks the partial class. The project's assembly reference should also be checked to confirm it really supplies the `Altova` namespaces.

For verification, the first bar is that the project compiles with no `Dalnezo` references left. Beyond that, a test should enumerate this header sequence and check a few things. It should produce exactly sixteen elements and report a `Position` of 16 after the last one, and a further `MoveNext` should return false. Each element should carry the shared `var2` attribute plus the expected per-column attribute in order, starting with the "Rate" cell and then "WDVFirstDay". Comparing the produced header row against a known-good export would pin the column order and attribute pairing across the whole mapping.